Spin durations are far too short. The wheel stop time is computed as distance over speed and then multiplied by the physics step, so a spin that should take a fraction of a second collapses to milliseconds plus the bounce time. Separately, a wild symbol on the bottom row writes a position flag past the end of the flag array. Timing should follow the configured speed, and bottom-row wilds should not break the reel.

The rotation time in this file is computed as rotDistance / NowRotateInfo.WheelRotateSpeed * Time.fixedDeltaTime + BreakAndBoundTime. If WheelRotateSpeed is in units per second, then distance over speed already gives seconds, and the extra fixedDeltaTime factor shrinks the result by the step size. Another reel script has the same formula, and its comment works through 4 cells at 100 spacing and speed 1000, which comes out to 0.006 instead of 0.3 s. I'll drop the factor in both places and correct that comment. I won't try to compensate by rescaling WheelRotateSpeed in the configs, because the division alone is already the correct unit math. The branch where speed is at or below 0.001 stays as it is.

In the symbol loop, a wild at index i sets m_bCurrentObjPosY[i + 1]. For the last index, that is out of range. A bottom-row wild has no row below it to flag, so I'll guard with i + 1 < m_bCurrentObjPosY.Length and leave the sprite and the multiplier text unchanged. Tests should pin a wild in the last slot with no exception thrown, and a spin time equal to distance/speed plus the bounce time.